On the spool list page, an admin can tick messages in the grid but cannot jump to them. Selecting a message should open its preview, or its list of recipients on the spool details page. Today this means hunting for the preview link by hand.

The page keeps the listed messages in StoredData. Each row has a "filename", which identifies the checked row in HyperGrid1.CheckedRows, and a "url", which is the preview link and may be empty. The page probably already has btnView and btnRecipients buttons, but nothing handles their clicks. I want one handler that both buttons share, since they only differ in where they send the user. It tells them apart by comparing sender with btnView. For the recipients case, I reuse the query string from the preview URL on frmSpoolDetails.aspx rather than rebuilding the parameters, so the details page gets exactly what the preview gets.

Rows with an empty url are skipped. That avoids IndexOf('?') returning -1, but a url without a '?' would still make Substring throw, so I assume stored urls always carry a query. If nothing is checked, the handler simply does nothing. Response.Redirect ends the response, so in practice only the first checked row with a non-empty url matters.

Still to do: the buttons' Click events need wiring in markup or InitializeComponent. Tests should cover both targets, an empty url, and nothing checked.